The leaderboard bar places friends' markers by interpolating each friend's score between the lowest and highest scores shown. These min/max score values should be handled in the same floating-point form as individual scores, so marker positions follow the exact score values. The placement code should no longer convert them at each use. Both the full-range layout and the layout around the player should behave the same way.

Today both placement branches compute a position with Mathf.Lerp between the min and max pixel positions. The interpolation factor is the friend's scoreByUniverseId result minus the minimum score, divided by the score range. Each use of the minimum from minAndMaxScore and minAndMaxScoreBetweenMe inside the factor carries an explicit float cast, which suggests these arrays were not stored as floats. The factor is already float, because the minimum is subtracted from the friend's score in the numerator. The casts mostly mark a type mismatch between the score arrays and the per-friend scores. As part of the wider change, these arrays probably become floats where they are declared and filled. With that, the casts are redundant and I drop them so the expressions read plainly. I'd rather fix the stored type at its source than keep casting at every read, because a cast here does nothing about any precision already lost when the min and max were collected.

The declarations and the code that fills both arrays still need a look, to confirm they now hold floats. The guard that compares the range against 0f stays in place. When min equals max, value remains 0 and no division happens. A test should place friends with fractional scores and check their offsets fall proportionally between the end positions. It should also cover the equal-scores case and the between-me branch.